The shared data, localization, infrastructure and central-server-client libraries now live under the Csc namespace instead of Garvanex. The motion detector bulk-edit page for multiple channels still imports the old names, so it no longer builds. Its imports need to match the renamed libraries so the shell compiles again.

This file imports Data, Data.Localization, Infrastructure.Bindings, Infrastructure.Bindings.Commands, Infrastructure.Utililities and Windows.CentralServerClient under the Garvanex prefix. Those namespaces have moved to Csc, so the using directives no longer resolve. The same rename runs across the other shell views, so I only need to retarget those six imports here. The page's own namespace stays under Garvanex.Shell, and so do the Shell.Helpers, BulkEdit grid and LightDatas imports, because the shell itself is not being renamed. CentralServer stays as it is.

I could add namespace aliases instead, but the other files use plain Csc imports, and I want to stay consistent with them. The misspelled Utililities segment keeps its spelling. This file contains no fully qualified Garvanex.Data references, but it is probably worth a grep for Garvanex-prefixed type names such as connection or view-header types that were renamed elsewhere. The build is the real check here. No behavioral test applies.